The dump-formatting code in RoR2AssetDump builds each output line in a temporary local with a meaningless name. In the RectTransform and Transform branches it is called `asd`. In the EntityStateConfiguration serialized-field branch and in the child GameObject loop it is called `@as`, a verbatim-escaped keyword. These names make the code harder to read and review, and the `@as` form stands out as odd. I'd like these temporaries to have clear, consistent names. The dump output must stay exactly the same, because it is used for diffing asset dumps.

In the component-output code, each branch builds a string in a local and passes it to `sb.AppendLine`. The RectTransform branch builds it in two steps: first position, rotation and scale, then a second line prefixed with `delimi` and "v" that holds anchoredPosition3D, pivot, offsetMin and offsetMax. The Transform branch builds a single line. The serialized-field loop for EntityStateConfiguration prints the field name and value, falling back to `stringValue` when Unity's bool conversion of `objectValue` is false. `GetChildren` writes a header line for each child before it recurses. All four places hold the line being appended, but they use the throwaway names `asd` and `@as`. The `@` is needed only because `as` is a C# keyword, which is exactly why it reads badly.

My fix is to rename every one of these locals to `line`. I'm choosing a rename over inlining the interpolated strings into `AppendLine` for two reasons. The RectTransform case appends to the local with `+=`, so inlining there would change its structure, and one name used everywhere keeps the branches alike. Each local lives in its own block scope, so the same name won't collide. The nearby catch block names its exception `e`, and nothing else in those scopes is called `line` that would be shadowed.

The renames stay inside the method bodies, so no other file needs changes. The interpolation text, the `delimi` prefixes and the leading newline on the child header all stay character-for-character the same. A test should pin this down by dumping a known prefab with a RectTransform, nested children and an EntityStateConfiguration before and after the change, and checking that the two outputs match byte for byte.